The update panel in MainWindow passes `color: Muted` to `Label` for the installed-version line and the "Checking for updates…" message. The rest of the window now uses the `brush:` parameter name, so these calls are out of step. They need to match so both text blocks still build and render in the muted style.

In the update-panel builder, `Label` gets `color: Muted` for the version text and for the initial message. Sibling partial-class files call the same helper as `brush: Muted`. Earlier calls used `foreground:`, which also now become `brush:`. So the helper's optional parameter is probably named `brush`. A named argument using the old name would no longer compile, and these two calls are probably among the ones left behind.

I'm renaming only the argument name at these two call sites. Reordering to positional arguments would tie these calls to the helper's parameter order, which is more fragile. The strings and the `Identify` id "InstalledApplicationVersion" stay the same, so integration lookups keep working. I still need to search the project for any remaining `color:` or `foreground:` named arguments to `Label`. A build is the real check. A UI test could also assert that the installed-version label keeps its muted foreground.